Changing the font name or size on this text object creates a new font each time. The old fonts stay allocated until the garbage collector finalizes them, so repeated changes pile up native font resources. Old fonts should be released as soon as they are replaced.

Today each property setter reads whichever of `font_name` and `font_size` it is not setting from the current `MyFont`, builds a new `MyFont`, assigns it, and calls `Map()`. The previous `MyFont` is just dropped, and its `Font` objects are released only when its finalizer calls `Free()`. That happens at some unpredictable point, so a loop that keeps setting the name or size can hold many native fonts in the meantime. The fix is to call `Free()` on the old instance before replacing it. That means widening `Free()` from private to internal so the owning class can reach it.

The finalizer still calls `Free()`, so `Free()` can run twice on the same instance. I need to check that it tolerates this, probably by clearing `list` or by disposing fonts idempotently. I also need to check that `Map()` and anything else never touch the old `MyFont` after it has been freed. The finalizer comment should say that the setters now free the old fonts. A test should set the size repeatedly and confirm that the replaced fonts are disposed while the current one still works.